The history classes in the DMUX32 plugin's History namespace use naming that is hard to read and inconsistent. HistoryItem keeps its DMUX32 reference under the name theDMUX32. Its static Load method declares locals with an obj prefix. A temporary holding the filename that is about to be deleted is called fileNameDel. A sibling class spells a field softwareDownLoadData and uses a loop counter named num. I want these renamed to clear, conventional names so the code is easier to read and maintain. Behaviour, file handling and the public API must stay exactly as they are.

HistoryItem stores a DMUX32 instance that it hands to ActionItem.Load when it reads a history file line by line. Today the field is theDMUX32, the private property wrapping it is TheDMUX32, and the constructor parameters and the static Load parameter use the same name. The role of the object is "the plugin this history belongs to". The class already has a pluginName field and the namespace is Plugin.DMUX32, so I name it plugin, with a property Plugin. That reads naturally in ActionItem.Load(line, Plugin) and in the chained constructor call.

In the static Load method the locals objPluginName, objVin and objHsn carry a prefix that adds nothing. They are filled through out parameters by Recording.HistoryManager.ParseFileName and then passed straight to the constructor. I rename them to pluginName, vin and hsn. Load is static, so these locals cannot be confused with the instance fields of the same names, and C# has no shadowing problem here. In the merge code that compares VIN, fileNameDel holds the HistoryFileName from before VIN is overwritten, and that file is then deleted. oldFileName says exactly that. The order has to stay the same: the name is captured before the VIN assignment, and the delete comes after.

The sibling class that converts data into a HistoryDataSet.SoftwareDownloadDataTable gets the same treatment. Its lazily filled cache field becomes softwareDownloadData, matching the casing of the table type. The loop counter num in ConvertData becomes index. The loop condition stays index + dataTable.Columns.Count <= this.data.Length, and the step stays Columns.Count. I leave the MethodImpl NoInlining attributes and the private setter alone.

Other approaches, such as turning the private property into an auto-property or dropping it altogether, would mean touching every use and adds no clarity. I keep the field-plus-property shape and only rename. The public constructor parameter names do change. Any caller using named arguments would break, so I still need to search the project for callers that pass theDMUX32: by name. Positional callers are unaffected. More files in this namespace probably follow the same cleanup. I want to check that nothing outside reaches TheDMUX32, although it is private, so it should not.

Nothing should behave differently after this. A test would be useful anyway. It should load a HistoryItem from a filename and check that PluginName, VIN, HSN and Folder come through from the parsed name and directory. It should read a history file and confirm that each line becomes an ActionItem. It should merge an item with a different VIN and check that the file under the old name is deleted. For the converter, a data array whose length is not a multiple of the column count should still give the same number of rows as before.